The advanced search on the super crown idea list still writes the user's filter values straight into the SQL condition text. A value containing a quote or other special character can break the query or match the wrong rows, and the other list views are moving to bound query parameters, so this list behaves inconsistently. The filter values should be passed as parameters alongside the condition. Separately, other code in the same assembly needs to reach this control's toolbar panel, count label, replace, URL and prefix/suffix buttons, and context menu, which are currently private.

When the advanced-search branch runs, the control calls MyApplication.C_Search.Sqlwhere with EMAdvanceSearchType.SuperCrownIdea and aDbkey. It gets back a single condition string and hands that with sqlSorts to _superCrownideaPresenter.BindingDataIndex, then calls SetDisplayDataCount. Any value the user typed lives inside that string. The mobile list and the common keyword control are making the same change: Sqlwhere gives back the condition plus an array of SQLiteParameter through an out argument, and BindingDataIndex takes that array as a third argument. I follow that pattern here and don't try to escape quotes inside this control. Escaping would scatter quoting rules across every view. Bound parameters keep the values out of the SQL text entirely.

Edge cases: when the search has no conditions, the parameters array may come back empty or null. I still need to check that BindingDataIndex and the query layer below it accept both. The surrounding try/catch stays as it is, so a failing query is still caught the same way. Keeping the sort list separate from the parameters matters too, since sort columns cannot be bound.

The visibility change is simple. groupBox_operation, lbCount, btReplace, btUrl, btPreSuf and contextMenuStrip1 move from private to internal. The sibling keyword control exposes its equivalents the same way, probably so shared code in this assembly can arrange or hide them. A test should search with a value containing an apostrophe and confirm that the index list fills and the displayed count matches the matching rows.